Components that end up at the root of a factory do not always lose their slot extension. Only the copy and move paths strip it, so a component added to the root some other way can keep an extended slot. Any component that becomes a root component should carry only its base slot, whichever path put it there.

Right now the factory copy routine sets the copy's CurrentSlot to the base part from ComponentUtils.SplitExtensionSlot before adding it to ComponentRecord. The move routine strips the slot in the same way when targetParent is null. Any other code that adds to ComponentRecord skips this step. The factory already handles additions to the record: it sets each component's Factory and clears its Parent there. So I'll strip the extension in that handler too. Then the copy and move paths can just assign the source slot, or leave it alone, and call Add. The handler overwrites the slot right after, which is harmless, and a slot with no extension comes through unchanged.

While here, the loop that nulls Content on nested nodes, edges and networks is repeated in network removal and in the flow network's node removal. I'll move it into one internal method on the flow network. Tests should cover: adding a component with an extended slot straight to the record, copying to root, moving to root, and removing a network clearing all nested content.